Two problems appear around tests and their student groups. First, when a test that does not use per-test access codes is linked to a student group, access codes still appear for that group's students. Only tests set to generate access codes should have any. Second, when test data is loaded, the question banks linked to the test are sometimes missing from the result, so students can get too few questions or none. Linked banks should always be the ones considered.

In EditTest, each newly linked student group gets a TestStudentGroup row. The code then loads the group's students and adds a fresh TestAccessCode for every one of them, whatever the test's authorization type. A later block is meant to clean this up: when the type is not GenerateAccessCodes, it queries context.TestAccessCodes for the test and removes what it finds. Its comment claims this includes the codes just generated. But that query goes to the database. Codes added to the context and not yet saved probably won't come back from it, so they survive and get saved. I'll only generate codes when test.TestAuthorizationType is GenerateAccessCodes, and correct that comment. The existing delete stays in place for codes from earlier saves when a test switches away from access codes.

In the test-data loader, the query orders all QuestionBanks by Guid.NewGuid() and takes NumberOfQuestions of them before filtering by the test's linked banks. The random sample comes from every bank in the system, so a linked bank often falls outside it once there are more banks than that number. I'll filter to the linked banks first and then shuffle and take. Since the filter runs in memory after ToList, the ordering and Take move to that in-memory sequence. Take still limits banks and not questions, and that needs a separate look.

Tests should cover three cases. Linking a group to a test with a non-code authorization type leaves no codes for that test. Linking a group to a GenerateAccessCodes test gives one code per current student. With several unlinked banks present, loading test data still returns the linked bank's questions.